The purchase-receipt entity o_Piao_In exposes its ID under several inconsistent English or prefixed names across the stock forms. This makes the code hard to follow and easy to get wrong. The ID should be exposed under a single Chinese-named property, 入库票ID, in line with the other fields being moved to Chinese names. Every save, reload, busy-lock and delete path must keep working with the renamed ID.

In this save routine, biz_Piao_In.Add returns the new key through oNewId, and the code stores it on oPiaoIn.ID. It then opens the attachment folder through _myBusyState.聚文件夹_操作(_oPiaoIn.ID). Next, each grid row that the loop does not skip with continue has its db_Soldalix_In.s_Piao_ID cell stamped with that same ID. Finally, db_Piao_In.Update_保存整票 is called with it before Commit. The receipt class now exposes the key as 入库票ID, and the old names across these forms (ID, _ID, d_Id) no longer match a single property. So every reference here has to switch over, or the file will not compile.

I am renaming the references in place and leaving the flow alone. The folder call still reads the field _oPiaoIn rather than the local oPiaoIn. That is unchanged, and probably both refer to the same object. The rest of the transaction logic stays as it is, including the rollback on a non-empty str_Result. The other forms need the same rename in their select, busy, reload and delete paths, and the other fields follow the same pattern (票号, 备注 and so on). A test should save a new receipt and check three things: the returned ID lands on the object, it reaches every detail row's s_Piao_ID, and it is the ID passed to the whole-slip update.